With the full database backup on, a checked SQL location that sits outside the BVM files folder gets no database export. Only locations found below that folder are merged and exported. Every checked SQL location should be exported so the backup holds all selected data.

At present, exportLocations is every SQL location below _BVMFilesPath when arguments.BackupAll is set, and otherwise the checked SQL locations. serverLocations is the checked locations if any are checked, and falls back to exportLocations if none are. The SqlCmdExport step already picks its server from serverLocations. The BVM_MERGE_EXPORT step, however, passes exportLocations to MergeBVMExport. So with BackupAll set, a checked location added from elsewhere sets the server but is never exported. The two steps disagree about which locations count.

I want MergeBVMExport to take serverLocations, so both steps work on the same set. With nothing checked, that still falls back to every SQL location below the folder. Without BackupAll, nothing changes, because both sets are the checked locations. One effect to accept: with BackupAll and some locations checked, only the checked ones are merged, not every location below the folder. I'll reword the comment to say that. A test should check a Remote.bvm outside the folder, checked alongside the folder's locations under BackupAll, and expect both Main_7.export and Remote_9.export in the zip.